The connect handler decides which key to hold on to across the pre-connect sync using the currently selected profile, while every check before it validates a different reference. If the two ever differ, connect can go ahead for, or give up on, the wrong key. That should be fixed so the remembered id is always that of the key just checked. The main window also has readability traps that should go: a local that shadows the preset store field, repeated casts when building the location dialog, and bare routing-mode indices.

The connect path opens with a guard on `profile`: it must be non-null, `Available`, and saved through `SaveProfile()`. Then it records `wanted` so that, after the sync that can rebind the list, it can confirm the same key is still selected and available. But `wanted` comes from `selected.Id`, not from the `profile` that was just checked. `selected` is the field the rest of the window edits, for example when presets are added. If `profile` is obtained some other way, such as from a button's data context or a particular list item, `selected` may point at another key or be null. In that case the id check after the sync either rejects the key the user meant to connect or approves a different one. A null `selected` would also throw right after the guard had passed. The comment next to `wanted` states the intent: the id of the key being connected. That means `profile.Id`. I still need to look at how `profile` is obtained in this method to judge how often the two references diverge. Whatever the answer, taking the id from the object that passed the guard is correct.

In the preset store handler, the local `PresetStoreWindow` is called `store`. It shadows the window's `store` field, which is why the constructor call has to say `this.store`. This works, but it is easy to misread, and any later edit that leaves out `this.` would refer to the local inside its own initializer, which does not compile. Giving the local a different name lets the field be referred to as plain `store`. Behaviour stays the same: the dialog is shown modally, and `AuthenticationExpired` still triggers `LockInterface` with the same message.

The location picker builds a `StackPanel`, assigns it to `dialog.Content`, and then casts `dialog.Content` back to `StackPanel` three times to add children. Keeping the panel in a local before assigning it removes the casts. The children are the same and go in the same order: the prompt text, the picker, then the button.

The mode indices are the part that needs care. `UpdateModeHelp` compares `ModeSelect.SelectedIndex` with the literals 0, 1 and 2. The preset-adding code sets `SelectedIndex = 1` next to `selected.Mode = RoutingMode.SelectedSites`. I want both to use `(int)RoutingMode.X`, so that the mode and the combo index visibly come from a single source. This depends on the enum's underlying values matching the combo's item order, with AllTraffic at 0, SelectedSites at 1 and AllExceptSelected at 2. The existing code already implies this: it pairs SelectedSites with index 1, and the old comment calls index 0 all traffic. I will still check the `RoutingMode` declaration and the XAML item order before relying on it. If the enum ever gets explicit values or a reordering, every one of these casts breaks together. That is at least easier to find than scattered literals. The fallback `_` arm still covers all-traffic and any index outside the known range, such as -1.

Beyond this window's code, I expect no other changes: no signatures change, and the only behavioural change is where `wanted` is read from.

For tests, the important one covers connect when the profile that passes the guard is not the `selected` field. Connect should proceed for that profile's id after the sync, and a null `selected` should not throw. A small check that `(int)RoutingMode.AllTraffic`, `SelectedSites` and `AllExceptSelected` equal the combo indices 0, 1 and 2 would pin down the assumption behind the casts. UI-level checks could also confirm that adding a preset in all-traffic mode switches the combo to selected sites and enables `RulesPanel`.